Building the compare overview fails when the compared schemas contain objects that are identical on both sides, or that carry any other status the overview deliberately leaves out. Such objects should simply not be counted, so the overview still builds for both single- and multi-target comparisons.

The overview dictionary gets one PairObjectCounter for each CompareStatuses value that EnumHelper.GetValues(ms_overviewExcludedStatuses) returns. So statuses such as Equal have no entry. The loop over contents still visits every node and probably indexes the dictionary by the node's Status, which fails for an Equal object. The per-target loop in the multi-pair code has a similar guard that only skips CompareStatuses.None. That means any other excluded status in TargetStatuses hits a missing key.

I'd rather test membership in the dictionary than list the excluded statuses a second time. The top-level loop gets a Where filter on ContainsKey(c.Value.Status). The target loop continues when the status is not a key. One thing to check: None appears among the overview keys in the tests. If the target dictionaries hold None too, those entries will now be counted rather than skipped, so I need to confirm that is right for the target overviews. The single-pair manager needs the same filter and a System.Linq import, and I need to check this file already has one. Tests should add a table that is Equal on both sides. They should assert that the overview still builds with the same keys, that the object shows up in views and selections, and that it cover the multi-target case too.